When a new player's first battle cannot download its base because the server names a campaign defend settings version with no file behind it, the loading spinner blocks the player forever. The failed download should release the spinner so the player is not stuck.

Only a test file changes, so what I am adding is a regression test. It reproduces the failure: GSServerStandIn answers GetAllVersionsOfDataFromDB with campaignDefendSettingsVersion 99, a version whose file is not there. A player starts at TutorialStageType.Start and the game launches. I check first that LoadingThrobber.instance exists and IsInteractionBlocked becomes true. That proves the first battle's setup is really waiting on the download and the test is not passing trivially. Then I require that the block lifts within 30 * 10 ticks of RunUntil.

I am not asserting any retry or error dialog, because the fix may take more than one form. The one promise is that a failed fetch must not leave interaction blocked. Whatever path ends up handling the missing file, probably in the meta jobs that load the base, still needs a look so that the throbber's block is cleared on failure as well as on success.